The main form's code is hard to read. Local variables carry meaningless names such as num1, num2, num3, num4, index1, index2, flag, str1, str2, source, text and md. Several spots also have casts that do nothing, and there is one leftover ToString call whose result is thrown away. Program.cs names the main form I. The goal is to make the grid resizing, cell tooltips, chart rebuild, info dialog and import/export handlers readable on sight. Behaviour must not change at all: column widths, tooltips, chart contents and dialog text stay exactly as they are now.

The code works, but the names hide what each method does. In the DGVResize handler, mW is the usable width left of the row headers. num2 is the sum of the column FillWeights. num1 is the pixels per weight unit, and x accumulates the widths already assigned so the last column can take the remainder. I'll call these weightSum, widthPerWeight and usedWidth and keep mW, because its meaning is clear next to the comment.

setMeasGrafChannels is the worst case. num1 counts the marked rows and sizes mDHoldSelected. index1 is the write position into that array. index2 is the row loop variable. flag records whether every marked measurement shares the first unit. str1 is that first unit. num3 and num4 are one measurement's duration and the running maximum. I'll rename them markedCount, heldIndex, rowIndex, sameUnit, firstUnit, duration and maxDuration. The existing summary and inline comment mention flag and num1 by name, so those comments must use the new names too, or they will point at names that no longer exist. markedCount also drives the single-versus-multi display mode through the <= 1 and > 1 checks. After the rename those checks should read as what they are.

In setzeToolTipTexte, index1 is reused for three different columns. It is always a column index, so columnIndex fits all three uses. The same method has a bare r.Cells[index1].Value.ToString(); statement whose result is discarded. It runs only after the null check on Value, so dropping it changes nothing observable. In the info handler, source holds the label strings and str2 the accumulated effect function list. text is the message body, and index1 and index2 are the label and effect function cursors. These become infoLabels, effectFunctions, infoText, labelIndex and index. In loadRefMeasToolStripMenuItem_Click, md becomes importedMeas. In Program.cs, I becomes mainForm in every place it appears: the declaration, construction, Application.Run and the finally block's dispose and null check.

I also want to drop casts that add no meaning, and each needs a check that the arithmetic stays the same. mW / weightSum divides an int by a double, so it is already a floating division without (double) on mW. FillWeight times widthPerWeight promotes to double, and adding an int Width to a double accumulator promotes too. In menuStrip1_Resize, the int width times 0.05 is a double multiply before the (int) truncation, as before. The sender comparison against the menu item is a reference comparison with or without the (object) cast. The "as Control" on the Panel2.Controls.Add argument can go if _measumentDisplayAkt's declared type already derives from Control. It is probably a UserControl, but I'll confirm the field's type before removing it. If the type were not a Control, removing the cast would fail to compile rather than change behaviour silently.

I'm deliberately not restructuring anything, for example by extracting the tooltip column checks into a lookup or building the info string with a StringBuilder or string.Format. That would be a bigger change with its own risks, and the purpose here is only names and noise. Loop bounds, the order of operations, the literal strings and the 1.3.3 version check all stay untouched.

Since nothing should change observably, verification is a comparison before and after. The grid columns should resize to the same pixel widths, with the last column absorbing the truncation remainder. Tooltips on the Aussteuerung, Integrationszeit and Messung columns should be unchanged. With one and with several rows marked, the chart should show the same series, axis labels and mode. The info dialog text should be identical both connected and disconnected. A build with no new warnings is the other check I want.